Fading audio out leaves the sources in a bad state. A background track that has faded out stays playing at zero volume instead of stopping. A faded-out jingle does the same. If the BGM is paused while a jingle that ducks the BGM is playing, the BGM can come back quieter than full volume after the pause is cancelled. Later tracks can be affected too. A fade-out should end with a stopped source, and BGM volume should always return to full once the jingle is over.

Right now the BGM fade-out coroutine lowers the volume on `as_bgms[bgmNo]`, sets it to 0, and exits. The source keeps playing silently, so `IsPlayingBGM` still reports true. The JNG fade-out works the same way on `as_jngs[jngNo]`. I plan to end the BGM fade with `StopBGM(bgmNo)` so the master's own bookkeeping gets updated, rather than stopping the raw source directly. The jingle has no such helper that I know of, so for it I stop the `AudioSource` directly.

The jingle-with-BGM-stop coroutine sets `bgmVolRate` to 0.5 while the jingle plays. It then bails out when `currentBgm` is out of range, before its `WaitForSeconds(1.0f)`. Pausing probably leaves `currentBgm` out of range, and a stopped BGM probably does too, so the coroutine exits before it gets to restore the volume rate. The BGM then stays ducked, and so does the next track it plays. I plan to remove that early exit so the rest of the coroutine always runs. Once it is gone, I need to check what follows the wait with `currentBgm` out of range. It must not index `as_bgms` with -1, and it must not restart or un-silence a BGM that was faded out and stopped.

The tests need to pin down three things. A faded-out BGM stays stopped and at volume 0, both early in a later jingle and after it ends. Pausing during a BGM-stopping jingle and then cancelling gives BGM 0 full volume, and gives the next BGM full volume too. A faded jingle reports not playing, and calling `PlayJNG` again restores it. The jingle test should assign a real clip so that "not playing" checks the stop itself, not an empty source.